When the lever camera action is entered again while the previous look-at animation is still running, both animations run together and fight over the camera rotation, which makes it jitter. Re-entering should cancel the earlier look-at so that only the newest target drives the camera.

Right now Enter starts a LookAt coroutine whenever messages holds a target, and it never keeps a handle to that coroutine. If Enter is called again before the first LookAt finishes, a second coroutine starts next to it. Each one probably moves the camera toward its own Vector3 every frame, so the two fight each other. The root cause is that nothing tracks or stops the earlier run.

I'll keep the Coroutine returned by StartCoroutine in a private field. At the top of Enter, if that field isn't null, I stop it with StopCoroutine. Stopping by handle is more exact than StopAllCoroutines, which would also kill any other routines this MonoBehaviour runs. The stop happens even when no new target is passed, so an Enter call without a target still cancels a stale look-at. That seems right. The field is not cleared when LookAt finishes, which I think is harmless, although LookAt itself still needs a look. A test should call Enter twice quickly with different targets and check that the camera ends on the second target with no oscillation.